Creating an LDAP contact can queue the same configured extra attribute twice: once with the value held on the contact and again with the configured default. A value that still holds the default keeps its wildcards unexpanded. The "datemodified" value also parses differently depending on the server's locale. Each extra attribute should be sent once, with the real value or the expanded default, and dates should read the same everywhere.

In the contact's create path, the loop over _settings.Contact.OtherProperties runs two independent checks. If _otherLdapAttributes has a non-empty value, it is queued with AddDirectoryAttributeCreate. Then, whatever happened first, a non-empty DefaultValue is queued too, with wildcards replaced via ReplaceWildcardsByEmail. So one attribute can go out twice. If the stored value is only the seeded default, it goes out raw, and again expanded. The group class fixes this with one rule, and I want the contact to follow it. A stored value goes out only when it differs from DefaultValue. Otherwise, in an else branch, the expanded default goes out. The defaults are probably seeded into the dictionary by the contact constructor too, but I still need to check that.

For edge cases, a stored value equal to the default must produce exactly one expanded attribute. A custom value must produce only itself. An explicitly empty stored value that differs from the default now queues nothing for that property, so a test should pin all three.

Separately, "datemodified" goes through Convert.ToDateTime with the current culture. I'll pass CultureInfo.InvariantCulture, and check that System.Globalization is already imported in this file.